The code that attaches to a running AutoCAD, NanoCAD or BricsCAD instance names Marshal.GetActiveObject in different ways across the forms: partly qualified, fully qualified, or by the bare name. Make the calls in Form1 use one short, consistent form, with no change in behaviour.

In Form1, each of the three progIDstr branches calls Runtime.InteropServices.Marshal.GetActiveObject. These are the branches for "AutoCAD.Application", "NanoCAD.Application" and "BricscadApp.AcadApplication". That partial path only resolves because System is imported somewhere, which makes it fragile and inconsistent. Other forms spell the same call as System.Runtime.InteropServices.Marshal. I want every call site to use the plain Marshal.GetActiveObject name. This form then matches the other Form1 partials and the Кабель_основная and ПрофильГНБ_корректировка forms, which get the same treatment.

I prefer the short name to spelling out the full namespace everywhere, because it is less noisy. It does depend on System.Runtime.InteropServices being imported for this file. One other Кабель_основная file already has that import, but this file, or the project-level imports, still needs a look. I also need to check that no other imported namespace exposes a type called Marshal, or the name becomes ambiguous. The Try/Catch flow stays as it is, including Activdoc and Visible. A test should confirm the project builds, that attaching still works for each progIDstr, and that the Catch path still runs when no instance is open.